Nothing checks what a player gets on a brand-new save, or that a saved profile is restored on the next start. A fresh game should show 500 cash and 15 of 20 nitro, in free roam at the first airport, and write that default. A second start should show the saved values.

StartTests covers only how the game starts up. Nothing confirms that a new game builds the default PlayerProfile, pushes it to the HUD and to the aircraft, and persists it. Nothing confirms that a later start reads the save back and does not reset it. The shop and mission tests all rely on this, so a regression here would show up as confusing failures in those tests. I'll add one fact that starts fresh and asserts the padded cash text "00000500", "15/20" nitro, inputThrottleNitroCount of 15, PlayState.FreeRoam, and that CurrentAirport is the first airport. It also checks through Data.LoadProgress that nitro 15 was actually written.

For the second half, I'll write a profile with 1234 cash and 7 nitro via Data.SaveProgress. Then I'll start again with folder set to Application.persistentDataPath, so the load reads the same place the save went to. The expected values are "00001234", "7/20", and 7 on the plane. That pins down the zero-padding and the cap of 20 in the display. It also shows the plane's count comes from the profile, not from a hardcoded value.